The level-part tests look after their own setup. Each makes its own temporary save folder and its own Dispose. Their level-start helper clears only a few GameModeManager flags before loading a scene. Other static game state can carry over from earlier tests, so results may depend on test order. The progress and flow tests do the same work with slightly different reset lists. I want every test to begin as a new process would: all game statics fresh and a save folder of its own. The setup and the shared helpers should live in one place.

Right now LevelPartsTests builds a temp folder named "levelparts_" plus a GUID. Its Dispose sets the Horizontal axis back to 0 and deletes the folder. The real startup goes through LevelParts.StartLevel(root, scene). That helper calls resetGoingToNewLevel and resetSpawnpointChanged, clears JUST_UNLOCKED_NINJA_SWITCHER, calls Scenes.Start on root/save, steps once and returns the player. LevelParts also carries a Press helper that holds a button for one frame. ProgressTests and FlowTest each have their own versions of the same pieces. Their reset lists differ: volumes, game speed, knife settings, death count, workbench mode. Each list is only as good as the last time someone remembered a new static.

That is the real cause. Game state lives in static fields across the game assembly, and each test class resets a hand-picked subset. Any static missing from the list survives into the next test. In LevelPartsTests the list is only three items long, so a level test can start with settings or counters left by a progress or flow test. Growing three separate lists would just keep the same gap.

I want one base class, GameTest, that all three derive from. Its constructor resets the engine and then resets statics by reflection. It walks every non-generic type in the game's assembly, sets each non-literal, non-init-only static field to its default, and runs the type initializer again. TypeInitializer.Invoke will not re-run an initializer under .NET 10, so it has to be called through a small DynamicMethod. The class also owns the save folder, points Application.persistentDataPath at it, and deletes it in Dispose. NewRun resets statics and calls Scenes.Start on SavePath. StartLevel does NewRun, steps once and returns the player. Press and ReadSave move in as well. Resetting everything by reflection is blunter than a curated list, but it cannot fall behind the game code.

For this file the edit is small. The class drops IDisposable, its root field and its Dispose. Calls to LevelParts.StartLevel(root) become StartLevel(), and LevelParts.Press becomes the inherited Press. The old StartLevel and Press leave LevelParts, along with the System.IO import. WalkTo, Run, RunUntil and the part builders stay in LevelParts unchanged. The enemies test calls StartLevel four times inside one test. Each call now resets every static, not just three flags, which is closer to a real restart, and I expect those sections to keep passing.

One thing I lose is the Horizontal reset in Dispose. If a test fails while the axis is held, the value could carry into the next test. I still need to check whether Engine.Reset or the static reset clears Input. If it does not, the base class should clear input itself rather than each test class doing it. I also need to check that re-running initializers does not break types that register things once, such as singletons that Scenes.Start expects to build itself.

For verification, every test in these classes should pass whichever order the classes run in. That covers switches, walls, enemies, rockets, springs, storm and bird here, plus the save-file checks in ProgressTests, which now read through SaveFile and ReadSave. A good extra check is a test that changes a GameModeManager setting, followed by a level test that sees the initial value. That pins down that nothing leaks from one test into the next.